The UIViewModel file carries stale usings, including the GeoJSON.Net geometry namespace and Bentley.GeometryNET.Structs. Now that the web-response handlers live in their own partial files, these leftovers make names ambiguous and the code harder to read. The file should build cleanly with only the namespaces it needs.

The download-completed handler for the WFS parcel answer now sits in a separate UIViewModel partial that parses GML with XDocument. So this file probably no longer needs GeoJSON.Net.Geometry. Bentley.GeometryNET.Structs looks unused alongside Bentley.GeometryNET. The other files touched alongside this one are dropping GeoJSON and other unused imports in the same way. Keeping these usings risks type-name clashes, for example Point or Polygon from GeoJSON against Bentley or WPF types, and they keep alive a package dependency that may be going away.

I am removing both usings and adding two aliases. AddIn points at DalveRia.AddIn, which probably guards against clashes with other AddIn types in the Bentley namespaces. DgnEC points at Bentley.DgnPlatformNET.DgnEC so that qualified references such as DgnEC.Something stay unambiguous. The new partial uses the same AddIn alias. I still need to check that nothing left in this file references GeoJSON types. The only real test is that the project compiles and that parcel lookups still draw and list results.